On the teacher tuition screen, choosing a term only changes the label. The list still shows classes from every term. Picking a term should limit the classes to that term, and clearing the term should bring back classes from every term.

Today InitRequestsAsync calls Requests.Education.GetTuitions with the person and the date range only. The helper fills the term slot of AppConstant.GetTuitionDetailsNew with an empty string, so the server always returns every term. The selected term sits on btnSelectTerm.Tag, and nothing reads it. I plan to give GetTuitions a termId parameter and pass the tag through. An empty Guid stands for "no term", so I map it to an empty string, and the helper keeps its all-terms behaviour for that case. Passing a value through the existing URL slot is simpler than filtering the list on the client.

In ReloadAsync, noDataForm is only faded to Alpha 0. I will switch it to Visibility Gone, so a stale empty-state view can't linger or show up in the view dump. The code that shows noDataForm when a filtered month comes back empty probably also has to set Visibility; that still needs a check.

The test should pin down several things. Selecting Summer term keeps "English A2 - Group C" and drops "Conversation C1". The current month, which had no session in that term, shows "No data". Clearing the term brings Conversation C1 back with no noDataForm present.